TmrVisibilite does not build. Its property methods read and write a visibility field that the class never declares. Its nested TmrVisibiliteFactory also refers to a static member that does not exist. Subclasses such as TmrConnexion cannot compile either. The class should build without changing what it does at runtime.

TmrVisibilite is a partial class deriving from mrPermission.TmrPermission. Its property methods use FIsVisible as a backing field, but no part of the class declares it. The nested TmrVisibiliteFactory, which derives from TmrPermission.but, refers to a static member fxu that is also missing. I am declaring these members from how they are used: FIsVisible as a protected internal bool, and fxu as a public static of the factory's own type. It is unclear what fxu means. I match its use rather than rename it, because renaming would touch every reference.

Another option is to move visibility into a base class. However, TmrPage and TmrChampReport each declare their own FIsVisible in the same way, so a per-class field matches the pattern used elsewhere. The attribute TUnitNameAttribute("mrVisibilite") stays on this part. Other partials are losing their duplicate TUnitName attributes, so I should probably check that no other part of TmrVisibilite also carries it. A build of TmrConnexion, which derives from TmrVisibilite, is the real test. A small test should check that setting the visible property round-trips through FIsVisible.